Thickness.InflateRect shifts a rectangle's X by the wrong edge. The default call uses the right thickness, and the inverse call uses the left. Padding is then applied to the wrong side whenever left and right differ. Default inflation should move X by the left value, and the inverse mode should use the right.

Right now InflateRect subtracts `_r` from X in the default branch and `_l` when `inverseness` is set. Y is moved by `_t`, and Width grows by `_l + _r` either way. Inflating a rectangle by a thickness should push its left edge out by the left amount, so the default branch has the two sides swapped. The comment above it describes the same wrong behaviour: X 10, left 2, right 5 gives X 5 by default. The fix is to swap the two subtractions. The inverse mode keeps its role as the mirrored case and uses `_r`. I also need to rewrite the comment so the example matches: X 8 by default, X 5 inverse, and width 107 in both cases. Y and Width stay as they are.

Callers that passed `inverseness` to work around the bug would now get the opposite side, so they probably need a look. A test should use asymmetric left and right values, as in the comment's example. It should pin down both X results and the unchanged width. With equal left and right values, nothing changes.